Searching the quick order's product box by a variant's SKU finds nothing today. Only a product's name, summary or key is matched. A customer who knows a SKU such as "tea-black" should get its product offered, with that variant preselected, so they can order by code.

GetActivePublishedProductsBySearch filters the cached active products to published ones whose ProductKey, Name or Summary matches the query, then orders them by DisplayOrder. SKUs are on the variants, not the products, so a SKU query returns no product. I can first gather the ProductIDs of cached active variants whose SKU matches, reusing Matches with the SKU as the only text. A product then qualifies if its own fields match or its ID is in that set. A HashSet keeps the lookup cheap. The published check still applies to every product, so a SKU cannot surface an unpublished one.

Preselecting the searched variant also matters. The quick order stores the search text under ProductSearchTerm but reads it back under ProductVariantSearchTerm. I probably should make those keys, and the matching session value keys, share one entry. A test should type a SKU into the combo callback, get the product, see that variant selected with its price, and complete an order.